The editor's build tests do not exercise the editor as a player would. The camera test watches an internal container, not the camera that renders the view. The rotate/scale test builds its own handles, wires them up by hand and calls press and stop-drag directly, so it never checks that the scene actually contains working handles. It also never checks that selecting an asset shows the right handle, or that releasing the mouse ends a drag. I want both tests to go through the real scene, the rendering camera and real button clicks and mouse releases, so regressions in that wiring show up.

Today the two-finger test reads touch.cameraTouchController.cameraWorldContainer.position before and after and asserts only NotEqual once a manipulation gesture is raised. That says nothing about what the player sees. The scene setup now builds a proper rig: Main Camera sits at a local offset under the editor camera, which is the cameraWorldContainer, and both touch controllers move both transforms. So the honest thing to measure is Camera.main.transform.position. Its world position moves whether the container or the camera itself is moved. I capture it before the fingers go down and assert it is unchanged while the asset is being rotated and scaled.

After the gesture, a bare NotEqual is weak. A tiny float drift would pass it, and so would a camera flung off to somewhere absurd. I'll assert the magnitude of the displacement lies between 0.01 and 100. That pins down "it actually moved, by a sane amount". A NaN position would also fail the range check, where NotEqual would have let it through.

The gizmo test is the bigger problem. It creates RotationGizmo and ScaleGizmo GameObjects itself, parents them, calls gizmos.Initialization and SwitchOnOff, then calls Pressed and StopDrag directly. Every piece of wiring the real scene needs is supplied by the test, so it proves nothing about the scene. The scene now provides these handles as children of the editor's gizmos, each with an Image and a Button whose onClick calls Pressed. The test should use those handles and never construct its own.

To drive them like a user, I need mouse mode. The Inspector toggle is game.switchMouseTouch.useMouse, and Controls.Initialization copies it into game.controls.useMouse. In the test I set both and re-run selectAndDrag.Initialization so the selection logic picks it up. Selecting goes through selectAndDrag.SelectAsset directly, because at that point in the test rays would hit nothing. The first selection should show the rotation handle's image and hide the scale one. Two more selections should leave the scale handle showing alone. I'll assert exactly those visibility states rather than assume the order of the cycle.

A small helper does each drag. It puts the mouse at the start height, lets a frame run, invokes the handle's Button onClick, and moves the mouse to the end height. After another frame it raises mouse-button-up, runs a frame and resets input. Dragging the rotation handle from 100 down to 80 must give a 15-degree yaw, as before. After release, rotationGizmo.dragging must be false, which tests the release path instead of calling StopDrag by hand. Dragging the scale handle from 100 up to 130 must enlarge createdScale.x.

Both tests keep their final assertion that Engine.Exceptions is empty. That matters here because handles reached through real clicks may touch references the old hand-built setup never needed. The scene setup has to supply the camera rig and the Image, Button and listener on each handle for any of this to pass. If the selection-to-handle cycling doesn't behave as the assertions expect, that part of the gizmo logic still needs a look.